Calibrating a magnification row by typing a known length over a measured pixel span gives wrong display calibrations. The row's value comes out in metres per pixel. The later rescale divides it by the camera's pixel width, which is in micrometres, so results are off by a factor of a million. Each row's calibration should be stored in micrometres per pixel so the display calibration comes out correct.

Right now the typed length `_currentLength` is wrapped in a `Calibration` with the chosen unit. That unit is the explicit one, or else the row's unit, or else micrometres. The code then converts it with `ConvertTo(UnitStrings.Meters)` and divides by `lengthInPixel`. So 50 µm over 200 pixels stores 2.5e-7. According to the nearby comments, `CalculateDisplayCalibrationValue` later divides the stored value by the live pixel width recorded for the row, to rescale to the capture. That pixel size is in micrometres, so a metres-per-pixel value divided by a micrometre width mixes units. The simplest fix is to convert to `UnitStrings.Microns` instead, so the same example stores 0.25. The alternative is to change the rescale to convert the pixel width to metres. I'd rather keep the stored unit matched to the camera's unit at the point of calibration.

Every row still shares one stored unit, and the row's own `Unit` setting is still left alone. Rows saved earlier in metres per pixel would now be read as micrometres. That probably needs a look at persisted data or some migration. A test should calibrate 50 µm over 200 pixels and expect 0.25. It should also check that a millimetre or `UseSystemUnits` input converts to micrometres as well.